The race selector's next and previous buttons only behave correctly when the allowed races are None followed by every race in enum order. When a setup limits the allowed races to a subset, such as birds and cats, stepping lands on races that are not allowed and saves the wrong index to prefs. Stepping should move through the allowed list in its own order, wrapping at both ends. The saved preference should read back as the race actually chosen.

Right now NextRace and PrevRace take the current race's enum value as if it were the index into allowedRaces. They add or subtract one, wrap using allowedRaces.Count, and cast the result back to Race. SetRace then clamps the enum value into the list range and saves that as the pref. The code's own comment admits this only works while allowedRaces is None followed by the enum values in order. With a list like Birds, Cats, the cast produces races that are not in the list at all. The stored number also stops matching a position in the list, which is probably what Races.GetRaceFromPrefs and SetAllowedRaces expect when they read it back.

The fix is to look up the race's position with allowedRaces.IndexOf and to step to allowedRaces[nextId] instead of casting. SetRace should store IndexOf(race), clamped, so a race missing from the list is saved as index 0. That lines up with the way the wrap logic already treats index 0. It is also why I keep the clamp rather than dropping it: IndexOf returns -1 for a missing race.

The existing settings test already builds a selector inline. I'll turn that setup into a factory so the test can build a second selector after setting The.setup.AllowedRaces to Birds and Cats. That selector uses a fresh prefs key. The test should check that next goes from None to Birds and that previous wraps back to Cats. It should also check that prefs return Cats for that key, since this pins the save-and-read-back path. AllowedRaces must be restored in a finally block so other tests are unaffected.